AnalysisConfiguration carries settings that the analysis does not really need or use as intended: OLE automation, production and OLTP flags, database and application filters, and the previous analysis values. These extras clutter the configuration and the client that fills it. Trim the configuration down to what an analysis actually depends on, so each option that remains has a clear meaning.

Right now AnalysisConfiguration exposes EnableOleAutomation, ProductionServer, OLTPServer, FilterDatabaseName, FilterApplicationName and Values, the last of type AnalysisValues from the Recommendations namespace. The standard client copies EnableOleAutomation, IsProductionServer and IsTransactionServer from the server onto the config. The analyzer honours FilterDatabaseName in its database read, and it writes DatabaseCount into _values. I am dropping all six properties along with the Recommendations using, since nothing else in this class needs it.

Every reader has to change too. The client stops setting the three flags. The database read keeps only the BlockedDatabases exclusion, compared with OrdinalIgnoreCase. The DatabaseCount assignment goes away. FilterApplicationName and the remaining _values uses still need a search, because the @application query parameter may depend on one of them. A test should confirm that blocked databases are still left out, case-insensitively, and that with no filter every other database is analyzed.